When the message box opens without a window manager (as under a bare X display), it gets no activation. So its buttons are never arranged the way the caller's DefaultButton asks, and nothing holds keyboard focus. Pressing Return then doesn't answer the box. The box should come up with its buttons ordered and the intended default button focused, whether a window manager is present or not.

FormMsgBox depends on an activation to finish its setup. The handler that ShowMsgBox attaches probably runs on Activated, reorders the buttons and records that in FocusInitialized. With no window manager, X never sends the activation, so the reordering never happens and no button has focus. A keyboard Return reaches nothing useful. I'll handle Shown, which fires regardless. If FocusInitialized is still false, I raise OnActivated myself rather than duplicating the ordering logic, so there is one code path with or without a window manager. Then I call Panel1.SelectNextControl from Nothing, forward through tab stops without wrap, so the first button in tab order gets focus. The guard keeps a real activation from being run twice. I still need to check that the ShowMsgBox handler sets FocusInitialized.

The close-confirmation test should pin this down. It places the cursor at (900, 600) and checks that the box sits above and to the left of the pointer. It then sends a Return key through PreProcessMessage and expects the focused No to be the answer, leaving the main window visible and no second data file written.